The sound on/off setting in the global integer values is read and written everywhere as the bare index 13, and a few camera settings use bare indices too. Nobody can tell what 13 means, and a reordered table would break silently. Every use, including the tests, should name the setting.

Right now the sound switch is read as XML_DB.g_lis_GV_I[13].nValue. That happens in SndControl.Start (1 plays the child audio source), in the missile, mine and bullet shooters (0 stops the spawned object's AudioSource), and in SndEffect_Play, which also checks Count <= 13 before it reads. The tests do the same: they assert the loaded value at 13 and write to 13, and the camera test writes to 62, 63 and 64. I'll index through (int)GE_GLOBAL_VAL.SOUND_OZE, and through CAMARA_VIEW, CAMARA_FOGGY and CAMARA_FIELD_VIEW for the camera. Each enum value has to equal the old number, so I should check that SOUND_OZE really sits at 13 in the enum. It is better to reuse the enum than to add local constants, because the table is indexed in many files.

The bounds guard in SndEffect_Play must use the same enum value as the read it protects. The comment above that method should name the setting, not the number. Behaviour must not change. The XmlDbTests assertion that SOUND_OZE loads as 1 does not pin the mapping, since slot 50 also loads as 1. The sound tests for the 0 and 1 settings should still pass unchanged.